The web viewer controller refers to its content assets in two inconsistent ways. Template files such as Login.html, NotReady.html, Shell.html, List.html and RelatedContent.html, and brand files, are located with backslash-separated virtual paths. Stylesheets, scripts and the theme asset URL prefix use a lowercase "content" (and "brand") segment, while the folders are named "Content" and "Brand". On a case-sensitive file system, or behind anything that treats URLs case-sensitively, these lookups can miss. Every asset path should use forward slashes and the exact folder casing, so pages, styles, scripts and brand images load wherever the viewer is hosted.

Right now the controller builds two kinds of virtual paths. For templates and brand streams it calls Server.MapPath with strings like "~\\Content\\Templates\\Login.html" and "~\\Content\\Brand\\" plus a key. For stylesheets and scripts it builds lists of "~/content/stylesheets/..." and "~/content/scripts/..." entries, including the globalize culture files and the spinner, list, login and relatedcontent sheets. It also maps "~/content/scripts/" into scriptsRoot, and GetThemeAssetUrlPrefix falls back to "/viewer/content/brand/". The template lookups live in the login page (and its NotReady fallback in the catch block), Shell, GenerateList and the related-content generator.

The problem is that neither form matches the folders exactly. A backslash in a virtual path is tolerated on Windows and IIS, but it is not the canonical virtual-path separator, and hosting layers that expect "/" may not normalize it. The lowercase "content" and "brand" segments work only because the Windows file system ignores case. Under a case-sensitive host the scripts and stylesheets would resolve to a "content" directory that does not exist, and the brand URL prefix would point at a path that is not there. The template paths already use "Content" and "Templates" with the right case, so the folders are probably named "Content", "Templates" and "Brand". The "stylesheets" and "scripts" subfolder names stay lowercase, and I assume that matches what is on disk. I need to confirm that in the project before relying on it.

The fix is to pick one canonical form, forward slashes with the exact directory casing, and apply it everywhere in this controller. I prefer this over adding a case-insensitive lookup helper or lowercasing the folders on disk. Renaming folders would ripple into templates, CSS references and deployment. A helper would hide the mismatch rather than remove it. Writing literal paths that match the real folders keeps MapPath calls simple and predictable.

There is an edge case in scriptsRoot. It comes from Path.GetFullPath and gets a trailing Path.DirectorySeparatorChar appended when it does not already end with one. Requested scripts are probably checked against it with a prefix comparison after mapping. If that comparison is ordinal, changing the casing on only one side would break it. So the scriptsRoot mapping and every requestedScripts entry must change together to "~/Content/scripts/". The comparison logic itself can stay as it is. The cache-bust suffix is appended to some of these virtual paths, so I should check how it is stripped before MapPath. That logic does not need to change either.

The "/viewer/Content/Brand/" prefix is emitted into pages and ends up in browser requests. The "[BRAND_CSS_FILE]" replacement built from the theme is one example. Other code or templates that hardcode "/viewer/content/brand/" should be checked, but I will not assume any exist. Route registration for the viewer might also compare path segments case-sensitively, and that is worth a look.

A test should pin down that each template (Login, NotReady, Shell, List, RelatedContent) loads when served from a case-sensitive content root. It should also cover that the generated stylesheet and script tags reference paths that exist with exact casing, including the culture files for a non-default language. Finally, it should check that the theme prefix fallback returns "/viewer/Content/Brand/" and that brand streams resolve for a known key.